The three font setters for the comment overlay (name, size and style) each repeat the same steps: dispose the current font, build a new one, and reset every comment's measured size so it gets measured again. Keeping three copies in sync is error-prone, so a later fix made in one setter could easily miss the others. Behaviour should stay exactly the same.

Today the setters for FontName, FontSize and FontStyle each check whether the value changed and store it. Each one then disposes this.font and creates a new Font from fontName, fontSize and fontStyle with GraphicsUnit.Pixel. It writes the value to config and sets Size to Size.Empty on every BarrageItem in this.list, which forces that comment to be measured again with the new font. Those lines are the same in all three setters. Only the config key and the value string differ. That repeated block is a maintenance risk.

I'll move the dispose, rebuild and size-reset steps into one private helper that all three setters call before they write to config. Each setter keeps its own config.SetValue call, because the key and the formatting differ. Folding that into the helper would mean passing the key and value in, which adds little. The order matters. The field has to be updated before the font is rebuilt, because the helper reads all three fields, and the setters already assign the field first. Moving the size reset ahead of the config write changes nothing anyone can observe. The helper still disposes the old font unconditionally, as before, so it assumes font is never null when a setter runs. That holds as long as the constructor builds the font. A test should check that each setter, when given a new value, leaves every item's Size empty and produces a font with the new property. Setting the same value again should touch neither the font nor the config.